The lookup of a public static method on the program's own classes (such as ConvertMain or CalculateMain) is written twice, in slightly different ways, and the two copies can disagree. There should be one shared lookup, so that program calls and the convert-on-open hook find methods the same way.

Two places search the program's assemblies today. InvokeProgram takes only the first type per assembly whose name matches, then picks a public static method by name and argument count. FindOpenConvert, in the data manager, walks every type named ConvertMain and asks for Open with exactly one DataManager parameter. So a second type with the same name in one assembly is skipped by the first search but not the second. I'll put a single lookup on ProgramInfo that takes a type name, a method name and a parameter count. It tries every matching type in every program assembly and returns the first hit or null. InvokeProgram then keeps only the null check and the unwrapping of TargetInvocationException, and Open asks for ("ConvertMain", "Open", 1). FindOpenConvert goes away.

Matching by count rather than parameter type is a small loosening. A one-argument ConvertMain.Open that does not take a DataManager would now be picked up and would fail when invoked. I accept that, because it keeps one rule in one place. A test should check that the lookup finds a method on a later type with the same name, and that it returns null when nothing matches.